Every map backend and view uses its own names for the mouse actions and mouse modes in the shared GIS interface. The WPF navigate control raises LEFT_DOWN, LEFT_UP, MOVE, RIGHT_UP and RIGHT_DOWN. The Google Maps control uses names like MouseLButtonUp. The Resident control reports left-button release as MouseMoveMapUp and right-button release as plain MouseUp. The shared interface is being unified into one naming scheme. Every producer of mouse events, including this navigate control, needs to raise the same agreed action values so consumers can handle all backends the same way, and so the project keeps compiling.

The navigate control forwards WPF mouse handlers to its MouseAction event. For each one it builds a MouseActionEventArgs with a GIS_MouseAction value and the cursor position relative to _staticMapLayout, cast to int. Today those values are LEFT_DOWN, LEFT_UP, MOVE, RIGHT_UP and RIGHT_DOWN. Other backends use names from different families for the same gestures, such as MouseLButtonUp, MouseRButtonUp, GIS_MOUSEACTION_MOVE and MouseMoveMapUp. The enum is moving to a single set: GIS_LButtonDown, GIS_LButtonUp, GIS_MouseMove, GIS_RButtonDown and GIS_RButtonUp, with GIS_LButtonDblClk for double click. Once the old member names go away, this file will not compile until it uses the new ones.

The fix here is a straight one-to-one rename. Each handler keeps raising the same gesture, just under its new name. I am not touching the coordinate computation, the null check on MouseAction, or the e.Handled logic. The right-button handlers still mark the event handled only when a subscriber exists, so the event keeps bubbling otherwise. I am not adding old-name aliases to the enum, because the goal is one vocabulary and duplicates would let the split creep back in. The mapping needs care, because some other backends did not map one-to-one before. The Resident control reported left-button release as MouseMoveMapUp and right-button release as MouseUp. After unification those become GIS_LButtonUp and GIS_RButtonUp, which may change what some consumers see. Any subscriber that switched on the old Resident values probably needs a look.

The wider change also renames GIS_MouseType members, changes MapType.MapTypeGoogle to GoogleMaps, and turns the GIS_EventHandlers import into a using static. Any file that still names the old members will fail the build, so a full solution build is the first check. A test should raise each WPF mouse event on this control and assert the exact GIS_MouseAction value and the integer coordinates delivered to a subscriber. It should also confirm that the right-button events are marked handled only when a subscriber is attached.